When the account's region code is "00", the school picker for the "xxdm" field is still filtered by "00", so the list comes up wrong, probably empty. For "00" it should show schools without a region filter, and otherwise filter by the account's region as before.

In the "xxdm" case, the code sets a local xxdm to an empty string and then clears it again when Account.DQDM is "00". That check does nothing, because xxdm is already empty. mdiXXDM.LoadData never sees the local at all: it is called with _ZtglViewModel.Account.DQDM directly. So the "00" special case never reaches the query, and the literal "00" goes in as a region filter.

The simplest fix is to make the local carry the intent. xxdm starts as Account.DQDM, the existing "00" branch blanks it, and LoadData gets xxdm. A null or empty DQDM still passes through as-is, the same as before. The code between the check and the dialog setup may also read xxdm, so I need to look there now that it holds the region code by default. I'll update the comment on LoadData. A test should check that "00" loads with an empty filter and that any other code is passed through unchanged.